The shared downloads UDP discovery code can intermittently fail or corrupt its state when several discovery requests are in flight at once. Different requests each register a pending response list keyed by transaction id in a shared dictionary, and these registrations are not coordinated with other threads that touch the same dictionary. Concurrent requests should register reliably without exceptions or lost entries.

Three methods register a pending request the same way. One sends a generic request, one sends a DiscoverSharedFileRequest and one sends a DiscoverSharedDownloadsServerRequest. Each creates a List<BroadcastMessage> and calls mReceivedMessages.Add(request.TransactionId, responseList) with no synchronization. The dictionary is probably also read by the UDP receive path, which appends incoming BroadcastMessages by transaction id, and written when entries are removed after a timeout. If so, an unsynchronized Add racing with another Add, a lookup or a Remove can throw or leave the dictionary's internal state broken. I need to confirm that those other accesses already lock on mReceivedMessages. If any of them does not, it must get the same lock, because locking only the writers here protects nothing.

I am wrapping each Add in lock (mReceivedMessages) and not switching to a concurrent dictionary. The type and its other users stay the same, and I match what is probably the existing locking convention. The lock covers only the Add, so the send and the wait for responses still run outside it and do not block the receiver. A test should start many discovery calls in parallel while responses are simulated arriving. It should check that there are no exceptions and that every transaction id gets its own entry.